Nothing tests what happens when the app is started under a tracer or debugger. It should print "debugger detected, Exit program.", exit with status 1, and never pass its arguments on to the native app. A test should pin this down so it cannot silently change.

The other tests in this class use the `Installed` fixture. They run commands through `installed.Run` with bash, source the stub environment from `Installed.Repo`, change into `installed.App()`, and then inspect the output or `installed.NativeLog()`. I can reuse that pattern for a test that starts `mono ClickShare.exe` under `strace`. I won't write a separate fake tracer harness, because strace is the simplest real tracer to drive from a shell line. I send strace's own trace to /dev/null so it doesn't clutter the captured output. I append `echo exit=$?` so the exit status shows up as text I can assert on.

The test should check three things. The exact message "debugger detected, Exit program." appears. The output contains "exit=1". A distinctive argument, `--traced`, never reaches the native log, which shows the native app was not started with it. One thing still needs a look: strace has to be installed wherever these tests run, or the test will fail for the wrong reason.